The map editor's form code carries a recurring misspelling. The load, closing and mouse-wheel handlers are named "FromMapEdit_…" instead of "FormMapEdit_…", and the map setup dialog class is spelled "FromMapSetup". The same kind of slip shows up elsewhere in the project. It makes the code harder to search and read, and it invites new code to copy the wrong name. The names should be spelled as intended, consistently across the editor, the setup dialog and the tests that refer to the dialog. Behaviour must not change: the editor loads, closes, zooms and creates new maps exactly as before.

Today the editor's constructor wires Load, Closing and MouseWheel to methods called FromMapEdit_Load, FromMapEdit_Closing and FromMapEdit_MouseWheel. These are typos for the class name FormMapEdit. The new-map path builds the setup dialog with new FromMapSetup(), which is the same slip on the dialog's class name. None of this is a functional bug, but it is inconsistent with the class naming and makes grepping for the editor's handlers awkward.

I'll rename the three handlers to FormMapEdit_* and update their subscriptions in the same place. Only the constructor refers to them, and they are private, so nothing outside this file can break. The dialog is a different matter. FromMapSetup is a public class in its own file, and the tests check `f is FromMapSetup` when deciding how to answer modal dialogs. So the class, its constructor, the call site here and that test check all have to change together. If any one is missed, the build fails, which is at least a loud failure rather than a silent one. While I'm in the dialog I'll give its buttons clearer local names (buttonOK, buttonCancel). In nearby files I'll fix the "shoudBe" spelling in Map and rename the terse local `d` in App's device setup to `device`.

On the projection line, one of the two float casts is redundant. Casting viewport.Width is enough, because the division is then done in float. I'll drop the second cast. The aspect ratio comes out the same, so rendering is unaffected. It is also worth checking whether Map.open's stray `new Map();` does anything. It looks like a leftover whose instance is discarded. The open path reads into locals and only commits at the end, so removing it should not alter loading, though I'll confirm the Map constructor has no static side effects first.

For verification, the existing NewMapTakesTheSizeAndRefusesABadOne test is the key one. It has to recognise the renamed dialog, fill in width and height, and confirm that OK resizes the map while a bad size is refused. If the type check were left on the old name, the build would fail. Beyond that, I'll do a manual pass of opening the editor, scrolling the wheel to move cameraFar, and closing with unsaved changes. That confirms the renamed handlers are still attached.